The skin builder's command-line handling has three rough edges. After starting in service mode it does not stop, and it keeps going into normal argument processing. A trailing `-l` or `-p` with no path after it throws an out-of-range error. A wildcard file argument with no directory part fails instead of matching files in the current directory. Each of these should behave sensibly.

In service mode the code creates a `Service`, calls `svc.Start()`, and then falls through into the `list.Count == 1` check and everything after it, as though it were a normal build run. Returning right after `Start()` keeps the service path apart from build processing. For `-l` and `-p`, the code finds the flag's index and reads `list[pos + 1]` with no bounds check, so a flag in the last position throws. The smallest fix is to also require `list.IndexOf(flag) + 1 < list.Count` before consuming the flag. If that fails, the flag stays in the list and later gets treated as a file name. I update the comments to say so rather than adding a separate error message.

For wildcard arguments, the code splits off a `dir` and a `pattern`. With a bare pattern like `*.xml`, `dir` is probably empty, and `Directory.GetFiles` rejects an empty path. Mapping an empty `dir` to "." fixes that. Tests should pin down four things: service mode returns without building, a trailing `-l` or `-p` does not throw, a normal `-l path` still sets `libraryPath`, and a bare `*.ext` lists files from the working directory.